The timing calculation in this MAC code, and the parameter tables around it, are cluttered with explicit casts such as (double) and (int) that add nothing. The arithmetic already uses the right types, so the casts only make the formulas harder to read and review. The goal is to remove them while keeping every computed value, including the crossing-position and inner/outer timing results, exactly the same.

In the crossing loop, xOut is computed by casting symIndex to double, adding xOffset, and dividing by samplesPerSymbol, which is also cast to double. After the loop, the four bounds xExIfLt0, xInIfGt0, xInIfLt0 and xExIfGt0 are each multiplied by samplesPerSymbol cast to double, and the two odd-symbol bounds have samplesPerSymbol added. The bounds are doubles, since tInner and tOuter are formed from them. In the compound assignments the int operand is promoted to double anyway, so those casts can simply go.

The one place to be careful is xOut. Dropping the casts is only safe if the sum stays floating point. The comment's example uses an xOffset of 0.25, so xOffset is probably a double. Then symIndex plus xOffset is a double, and dividing it by an int samplesPerSymbol is still floating-point division. I still need to confirm xOffset's declaration. If it were an integer, the division would silently truncate to zero. A test should pin the documented case of 8 samples per symbol, symIndex 3 and xOffset 0.25, which must give 0.40625. It should also check that tInner and tOuter are unchanged on a known waveform. The parameter-table casts elsewhere get the same cleanup, but boxed literals such as 4 and 7 keep their int type.